Importing a UCP template's exposure mappings and layout zones fails or stores bad data. If the source template has no docgen tag rows, the import still issues an insert and errors. When the target table has no identity column, every generated row gets the same ID, so multi-row imports hit key conflicts. The date fields and the MTM revaluation time are written in whatever format the current culture gives, so they fail to parse or parse wrongly on some servers. Both imports also need to run their statements tied to the newly created template. Imports should complete cleanly and store correct values.

The import routine first looks up the scheme alias for the original template code. If it finds a row, it builds one big INSERT INTO UCP_TO_Exposure_Mapping, then appends one "select …" per row of _dtDocgenTagInfo. In IMPORT mode it opens a transaction, runs the text through _oDBTrans.ExecuteSQL, and commits on success. The layout-zone routine follows the same pattern for UCP_Layout_Zone_Master.

I see four separate problems. First, the guard checks only dtAlias.Rows.Count > 0. When _dtDocgenTagInfo is empty, the INSERT header is still written with no select after it, and the statement is invalid. I'll make the guard require rows in both tables. That is simpler than emitting the header and then trying to detect later that nothing followed it.

Second, when IsIdentitySet reports that the table has no identity on UEM_ID or ULZM_ID, the code writes the explicit ID using identity. That value never changes inside the loop, so every unioned row carries the same key. Writing identity++ gives each row its own value and keeps the starting value computed earlier. I need to make sure the post-increment happens once per emitted row. It has to sit inside the per-row loop, not in a branch that might be skipped. In both routines it sits directly in the per-row select, so that holds.

Third, Date1 through Date4 and EXP_MTMRevaluationTime are rendered with ToString(). For a DateTime that produces a culture-dependent string such as dd/MM/yyyy, which SQL Server may reject or read with day and month swapped. For DBNull it yields an empty string. I'll pass the raw field value to a date-literal helper that formats real dates in a culture-independent way. The helper must cope with DBNull and with values that arrive already as strings, not only DateTime. Because the call site still wraps the result in quotes, the helper returns only the inner text. It must never return something that contains a quote.

Fourth, both routines write _strNewTemplateCode straight into the select. The import should execute against the new template. I'll route execution through a wrapper that takes the transaction, the SQL text and newtemplatecode, instead of calling ExecuteSQL directly. It has to keep the same boolean contract so the commit and rollback handling around it still works. I still need to look at how newtemplatecode and _strNewTemplateCode relate, to confirm what the wrapper has to resolve. If the helpers don't exist yet, they belong in this class next to EscapeSqlLiteral.

Tests should cover these cases. An alias row with zero tag rows must produce no SQL and must not fail. Several tag rows on a table without identity must give consecutive, distinct IDs starting from the computed seed. The layout-zone path must do the same. Date columns must be checked under a non-US culture, such as one using day-first dates, to confirm they are stored correctly. Null dates must be checked too, and their stored value decided explicitly rather than left to whatever an empty string converts to. Finally, an IMPORT run should check that the inserted rows point at the new template and that a failed execution still rolls back.